After an export finishes, the completion message repeats its "Backup successfully saved…" phrase before the destination path. The follow-up "do you want to view the converted results now?" prompt offers no way to say no, and the folder opens anyway. The message should read cleanly, and declining should leave the folder closed.

In the second completion branch, strMsg is already set to "Backup successfully saved in " (or its alternative) just before the path is appended. The append then adds the same phrase again, so the user reads it twice. The first branch, which picks "at" or "in" based on exportedCount being 15, probably has the same lead-in set earlier. I'll make both appends put the destination on a new line after the existing text, rather than adding another prefix. The 15 versus other-count branches stay separate, even though they now append the same thing.

The view prompt calls TopMostMessageBox.Show with only the text and caption. The user gets a single button, the result is never checked, and destFolder is later opened whenever Directory.Exists passes. I'll ask with MessageBoxButtons.YesNo. If the answer isn't Yes, I'll clear destFolder so the existing Directory.Exists check skips opening it. That is simpler than restructuring the branch. When Office isn't installed there is no prompt, and the existing check still decides what happens. A test should pin down the exact message text and that answering No opens nothing.